Reading the variable selector on a gauge menu item throws a NullReferenceException when no mapping is stored yet. Evaluating an initial-value expression also crashes when the mapped variable no longer exists in the programming configuration. Both cases should be tolerated without crashing.

The getter for the variable selector reads the stored VariableMappingEntityBaseSingle through GetValue. On every read it then writes DefaultGroupName "Menu Items" and DefaultVariableName "Menu Selector Variable" onto that object. When nothing has been assigned yet, GetValue probably returns null, and the property access throws. That can happen while the object is still being built or bound. Separately, the initial-value branch looks up the variable in ConfigurationService.CurrentConfiguration.ProgrammingConfiguration.Variables with FirstOrDefault, matching on GuidAsString. If the mapping points at a deleted or unknown GUID, the lookup yields null and setting InitialValue crashes.

I'll guard each spot with a null check instead of creating a default mapping in the getter. Creating one would store state as a side effect of a read. The getter will return null instead of throwing, and the defaults still apply whenever a mapping exists. The initial value is simply skipped for a missing variable. Callers of the getter may still need a look for null handling. Tests should cover reading the property with no mapping set, and evaluating an expression whose mapped GUID matches no variable; neither should throw.